Genre buttons pile up: when the genres panel gets hidden by some path other than its own toggle and is opened again, the old buttons stay and a new set is added on top. Also, asking for a random movie without picking a genre can still be filtered by a genre chosen earlier. Both should behave as a fresh start every time.

The toggle method hides PanelPeliculas and then flips PanelGenero. Today it destroys the panel's children only in the closing branch. The opening branch starts NumberOfMovieGenres, which refetches genres because closing is expected to have cleared them. If the panel is deactivated any other way, probably from elsewhere in the class, its buttons survive, and opening it adds duplicates. I will move the child-destroy loop ahead of the active check so it runs on both open and close. The cleanup then no longer depends on which path hid the panel. I keep the loop as it is: it reads childCount once, and Destroy is deferred to the end of the frame, so GetChild(i) stays valid. Clearing when opening is harmless even when the panel is already empty.

In the random-movie branch with no genre chosen, the genre field keeps whatever value an earlier selection left in it. GetRandomMovieIE probably reads that field, so I reset genre to 0 before starting the coroutine. That 0 should mean "no filter", which still needs checking inside the coroutine. A test should open, hide another way, and reopen the panel and expect one set of buttons. It should also pick a genre, then request an unfiltered random movie, and expect no genre filter.